In checklist forms, a question that is not a user picker opens with its picker showing whatever it held before. It does not show the answer already marked as selected. Saved or prefilled answers look unanswered or wrong when the view is reused, and users may re-answer or submit bad data.

The BindingContextChanged handler casts the context to QuestionModel and returns if there isn't one. When the question type is not UserPicker, it also returns at once. Only user-picker questions get a selection, the current user's name from AppState. Every other question type leaves itemsPicker untouched. Because the handler runs on every context change, a recycled view keeps the previous question's selection, or none, rather than the answer flagged Selected in questionModel.Answers.

Before returning in the non-user-picker branch, I'll set itemsPicker.SelectedItem to the first answer where Selected is true, found with Answers.Find. If no answer is selected, Find returns null, which clears the picker. That is the right result for a recycled view. The user-picker path stays as it is.

Whether the picker's ItemsSource is already bound to Answers when this runs still needs a look, since SelectedItem must be one of those items. A test should check that the picker shows the selected answer, and that it shows none after rebinding to a question with no selection.